When a FIX client logs on to LorraLin's order server with its sequence started over, the server rejects it with a "MsgSeqNum too low" warning. The user then has no direct way to act on it from the log. Right-clicking that warning in Ferramentas → Log → Mostrar log should offer a sequence reset on the next logon for that session (LORRALIN->CLIENT). That item should come first, then a separator, then the log view's usual menu items. After choosing it, the client's next logon should succeed. This must also work under Mono.

The log view's grid is a plain DataGridView. Under Mono a right click on a cell never raises CellContextMenuStripNeeded; Mono only shows the grid's own ContextMenuStrip, or its window's. TryCatchDataGridView already works around this in OnMouseDown and OnMouseUp. On a right-button press over a cell, when Mono.Runtime is present, it raises the event itself and swaps in the returned menu until the release. The log view probably cannot use that class, because it sits in Interface.Core. So any per-row menu on the log grid would work on .NET and silently fail on Mono.

Rather than copy the workaround, I move it into a new LorraLinDataGridView in Common.UI. TryCatchDataGridView derives from it and keeps only its try/catch. FrmLogView's dtg is declared and built as that type. The row actions depend on the FIX layer, which the logging form should not know about, so I attach them from Utils.ShowLogView. I keep the view that already has them in a static field. A view that was closed and rebuilt gets the actions again, and showing the same instance twice does not add duplicate handlers or items.

Edge cases. The reset item must name the server-side session, so its text ends with "LORRALIN->CLIENT". It has to lead the menu, with the grid's own items after a separator. The warning row may be off screen, so it must be scrolled into view before clicking. Several rejections may be logged, and the last matching entry is the relevant one.

The test logs a client on, stops it, and starts a fresh client with the same CompIds so its sequence restarts. It waits for the last entry starting with "FIX - Client rejected" that contains "MsgSeqNum too low", scrolls to it, and right-clicks column 1. It captures the menu through a CellContextMenuStripNeeded handler added after the action menu's, so it sees the final menu. It checks that the menu is visible, that the first item names the session, that the second is a separator, and that the rest match the grid's ContextMenuStrip items. It then clicks the reset, restarts the client, and expects Connected within 10 seconds. Finally it closes the view and stops everything.